When the GetPaymentInfo response carries a payload that is not the expected payment-info type, the monetize scene throws while logging the result and the flow breaks. It should behave like the other connection cases: skip the log and let the state machine continue.

In the GetPaymentInfo case, the code casts `Argument[1]` with `as` to `cReceiveGetPaymentInfo` and then reads `getPaymentInfo.result` straight away for the `Debug.Log` line. When the payload is some other type, `as` yields null and that dereference throws, so the state machine never gets to `InitPaymentInfo`. The other cases in this switch check for null before using their payload, so this one is the odd one out.

I'll wrap only the log in a null check and leave the `InitPaymentInfo(getPaymentInfo)` call where it is, so the FSM moves on as it does in the other cases. That means null is now passed to `InitPaymentInfo`. I still need to look at whether that method copes with a null argument; if it doesn't, the throw just moves there. A test should feed a payload of the wrong type and check two things: no exception is raised, and the flow continues past this case.